The EDataType enum mixes naming styles: some members have Chinese identifiers, such as the one for plan data, while others are English. This makes the code hard to read and search, and awkward for anyone without a Chinese keyboard or IME. We want every EDataType member to have a consistent English name. Every place that uses the old names must switch to the new ones, including the plan action panel. Paste, word-edit and template-search behaviour for plan data must work exactly as it does now.

The plan action panel refers to plan data through EDataType.方案 in several places. It checks that the clipboard model from CopyCutPasteHelper holds plan data with at least one index before calling CopyCutPasteCommand.PlanPaste. It passes the type to WordEdit.ToShowDialog. The template-search handler uses it too: for FilterManager.CloseTemplateSearch, for AdvancedSearchTool.SetNewAdvancedWindows, for the remove-then-add on FilterManager.SelecedMadSearch, and for FilterManager.SetTemplateSearch. Once the enum member is renamed to Plan, each of these references has to follow, or the file stops compiling.

I am doing a straight rename and not adding an English alias beside the old member. An alias would leave two names for one value, so the mixed style would survive and grep results would split across both. Each call site only swaps the member name, so the logic around it stays as it is. That includes the Indexs.Count > 0 guard, the TryRemove before TryAdd that keeps one saved search per type, and the dbKey check.

ETemplateSearch is a separate enum and still has Chinese members here, such as 关闭 and 添加新搜索. I am leaving it alone for now so this pass stays limited to EDataType. One thing still needs a look: whether any EDataType value is saved by name, for example in stored searches or settings. If so, the rename would break existing data. If values are stored as numbers, the member's underlying value must stay the same. Other action panels refer to their own data types and need the same update in the same pass, so the solution builds as a whole.

For tests, a solution-wide build with no remaining references to the old name is the first check. Beyond that, I want to confirm four behaviours. Paste runs only when the clipboard holds plan data with indexes. A clipboard with another data type does nothing. Choosing a saved search replaces any earlier entry under the plan key in SelecedMadSearch. Closing the template search still clears the search for plan data.